The item list and its loading overlay in this form have meaningless field names. The third column, which shows each item's date, is called EmbropPTHT. The panel that holds the spinner, info label and cancel button while folders load is called eWTrun30qi. A sibling dialog also reaches its list through a property named bbpgl3Aney. These names say nothing about their purpose, so the code that toggles loading state and sets column titles is hard to read and easy to get wrong. I want them renamed to descriptive names. Runtime behaviour must not change.

At present the designer code declares an OLVColumn named EmbropPTHT. It is bound through AspectName to "szDate", given a width of 160, and added to both AllColumns and Columns of fileListView2 after nameColumn and typeColumn. It also declares a Panel named eWTrun30qi. That panel is anchored top-right, has a FixedSingle border, and holds loadingCircle, infoLabel and cancelButton2. It starts hidden, sits in itemSplit.Panel1 beside fileListView2, and has its layout suspended and resumed with the rest of the form. None of this needs to change except the identifiers.

The problem is purely readability. The column is clearly the date column and the panel is clearly the loading indicator, yet nothing in their names says so. I'll call them dateColumn and loadingPanel. These match the existing naming of nameColumn, typeColumn, loadingCircle and infoLabel. The panel's Name property is also the string "eWTrun30qi", and I'll change it to "loadingPanel" with the field. That string is the control's runtime name, and it could matter if anything looks controls up by name, for example through Controls.Find or a .resx entry keyed on it. I still need to check whether any resource file carries entries under the old name. If one does, it has to move too, or the designer will silently drop those values.

I could leave the fields alone and add well-named wrapper properties around them. The other dialog already does something like this: a private property bbpgl3Aney that just gets and sets messageListView. That approach is the problem in reverse, because it adds a second name for the same thing. So I'm not copying that pattern here. I'm also removing that property and pointing its callers straight at messageListView. Those callers are AddObjects and SelectedIndex during setup, plus the check and selection handlers that call SelectedItem, Objects and UncheckObjects. The property does nothing but forward to the field, so calling the field directly behaves the same.

Every use in the code-behind must follow the rename, or the build fails. Those uses are the reset path that hides the panel and stops the circle, and ShowLoadingState and HideLoadingState. They also include ShowRootNode, which reaches the panel through checkContext.owner, and the five SetColumnTitles variants that set the date column's header text from the lookup table. The nested class accesses owner.loadingPanel, so the field must stay accessible to it. Keeping the same private declaration in the partial class does that. Other files may also reference these names, and a project-wide search for both old identifiers is the check before I call it done.

Edge cases are few because nothing else moves. The AspectName stays "szDate". The column order in AddRange stays name, type, date. The panel's location, size, anchor and initial Visible=false all stay the same. The order of SuspendLayout, ResumeLayout(false) and PerformLayout is untouched. If I missed a reference, the compiler catches it. If I missed the Name string or a resource key, nothing would fail to build but the values could be lost, so those are the ones to inspect by hand.

A test should confirm the form builds and opens. It should also show that fileListView2 still has three columns in the same order, with the third bound to szDate. The loading panel should start hidden, become visible when loading starts, and hide again when loading ends. On the export dialog, the first option should still be selected after setup, and checking one option should uncheck all the others.